In the guild info management screen, finishing text entry in one field can write that text into a different field: the one the user edited most recently. A commit should only apply to the field it came from. Also, pressing Revert doesn't reset the guild emblem, only the other settings.

Today the commit handler returns early on empty input. Otherwise it switches on _currentInputFormType, which the value-change handlers set along with _currentInputTextField. It never checks whether obj, the field that fired the commit, is that field. So if a user types in one field and then an end-edit fires from another, the input goes to whichever field changed last. I'll add a guard: if obj is not reference-equal to _currentInputTextField, return. That is narrower than working out the form type from obj, and it keeps the existing rule that the value-change handlers set both members. I'll update the comment to say that commits from other fields are ignored. A test should check that a commit from a non-current field changes nothing, and that a commit from the current field still applies.

For Revert, the comment says Initialize reloads the stored data and resets the join toggle and the four text fields. It says nothing about the emblem, and reverting is probably meant to restore it too. So I'll call iuiGuildManagement.SetEmblem() before Initialize. I still need to confirm that SetEmblem restores the stored emblem and doesn't depend on anything Initialize sets up. A test should check that the emblem after Revert matches the stored guild data.